Several methods in this reader class hold a value in a local variable only to pass it along on the next line: the encrypted send buffer, the bytes from getMTbytes, the parsed module record, and the hex text put into each OpFaidedException. In one encrypt path the local is never read at all. These one-use temporaries make the command-building, parsing and error-reporting code longer and harder to scan. The wanted outcome is the same code without them, with exactly the same bytes sent, data parsed and exception codes and messages as today.

The code in question follows one pattern in several places: a value is computed, stored in a named local, and used once on the next line. In the decrypt request path the result of this.pvtM5e.EncryptData goes into sendData and then into md.AddByteData. In the command builder the result of getMTbytes goes into mets and then into l_l.AddRange. In the message parser the result of AsyncParseNextModule goes into rd and then into listMRD.Add. In the R2000 status switch, every case that has trailing data turns it into a string eee with BitConverter.ToString and passes it as the second argument to OpFaidedException. None of these locals is used again, so each can be replaced by its expression at the single place of use.

The odd one is the DATA_ENCRYPT loop. There the encrypted buffer is stored in sendData and never read. I still keep the call to EncryptData and only drop the assignment, because the method may change state on pvtM5e and I do not want to alter behaviour in a cleanup. Whether that encrypted buffer ought to be sent somewhere is a separate question that needs its own look, and it falls outside this change.

I looked at other ways to do this. I could fold the seven near-identical switch cases into a helper that throws with or without the hex text, but that changes structure and adds a new name, which is more than this task needs. Leaving the braces on the else blocks, each now holding a single throw, keeps the cases looking the same as the ones next to them and keeps the edit small. Inlining is the smallest change that removes the noise.

Order of evaluation is the main thing to check. In the builder, l_b gets Subendcode, the 0xAA byte may be appended to l_l when isopde is true, and only then is getMTbytes called and its bytes added, followed by l_b. Calling getMTbytes inside AddRange keeps that exact order. In the parser, AsyncParseNextModule still runs after moduStatus is computed and before curpos moves forward by msglen + 7, so the offsets it reads are the same. In the switch, BitConverter.ToString(data) is still evaluated before the exception is built. If data were ever null, the same ArgumentNullException would be raised as before, only from a different line. The length == 0 branches are not touched, so the exceptions that carry only a code are unchanged. Each throw keeps the same Reader_ErrCode it had.

Nothing outside these methods should need changes. The locals were private to their blocks, no other code names them, and every call keeps its signature. The only difference a debugger user might notice is the loss of named values to inspect while stepping through, which is acceptable here.

A test should pin down behaviour, not shape. For the builder, the byte array returned for a fixed Subendcode should be identical with isopde both true and false. For the parser, a captured buffer holding more than one module message should produce the same listMRD entries in the same order. For the status switch, each status that carries data should throw OpFaidedException with the expected error code and a message equal to BitConverter.ToString of the data, and the zero-length case should give the code-only form. For the decrypt path, AddByteData should receive the same bytes that EncryptData returns.